The headless run prints the scene changes and the visible UI texts, but it says nothing about the green button. That button shows when an enemy is about to strike and the player must block with Jump, or when the player can talk to its owner. Without it in the log, a scripted or blind run cannot tell when to block or when to talk. The log should report when a green button turns on and off, and name its owner.

Each frame, the per-frame check resets its caches when the scene changes, logs the new texts of Graphic objects, and counts hearts in the bar tagged HerzLeiste. The green button has no text, so the Graphic scan never reports it. I find every Transform named "GreenButton" and key on its parent, which is the owner (enemy or NPC), so the log names who shows the button, not the button itself. I keep a per-owner frame counter in a new dictionary. It has to be cleared together with gesehen and gezeigt on a scene change, so stale Transforms from the old scene do not linger.

I count frames instead of just diffing a set because an enemy's button is probably on for one frame before its Start hides it. Logging on the first frame would give a false "an" followed by an "aus". So I print "Grüner Knopf an" only when the count reaches 2. On removal I print "aus" only if the count was above 1, which keeps the two messages paired. A test should pin down three things: an NPC whose button stays on gives exactly one on message and one off message, a one-frame enemy flash prints nothing, and a scene change forgets the earlier buttons. Separately, the Vater NPC moves from x 80 to 82 in SzenenBau. That probably keeps its talk button apart from the player's spawn, but I still need to check that.